When the app goes offline, every WebDefaultPage ever created reacts, not just the one on screen. A page that has been closed or replaced still hides its web view and switches to its error view. Each page also stays alive for as long as the connectivity plugin lives. Only the page currently being shown should follow connectivity changes. Closed pages should stop reacting and be free to be collected. A regression test should cover this.

Right now the WebDefaultPage constructor subscribes an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. It never unsubscribes. The handler captures the page, so every page that was ever built keeps getting connectivity events. On disconnect it hides its web view and shows the error state, even after it has been replaced as MainPage. The shared CrossConnectivity singleton also keeps every such page alive. My fix is to keep the lambda in a field so it can be removed. I build it once in the constructor, attach it in OnAppearing and detach it in OnDisappearing. That ties the subscription to visibility and not to object lifetime. Doing it in OnAppearing also suits the existing offline check there. I could unsubscribe only in a finalizer or on a Closed event, but the finalizer would never run while the handler still holds the page. Appearing/disappearing can also pair up more than once, so the stored delegate must be the same instance each time.

The test needs the platform to fire the event, and the plugin's event has no public raise. So in the test I read the private backing field ConnectivityChanged through reflection and invoke it on the main thread. That depends on the plugin's private field name and should probably be checked against the actual plugin version. The test sets MainPage to one page and then replaces it with a second, then raises a disconnect. The replaced page's web view must still be visible. The shown page must show its PageErrorView and hide its web view. Afterwards I raise a reconnect so later tests don't inherit an offline state.